The pet upgrade window shows one price, but tapping Upgrade charges a different amount of gold. The price it shows comes from the wrong level's entry. Players should pay exactly the price the window shows. The pet upgrade test should also prove this, not only that some gold was spent.

Right now the pet upgrade window sets UpgradePrice from petProgress.SkillIds[Level + 1]. The server charges SkillIds[Level], the gold needed to leave the current level. So the window shows the next level's price. The existing test never notices, because it only checks that player.Gold drops below 1000 and matches account.Gold. Any charge passes. I am fixing the index in the window rather than the server, because the server's ledger is the authority. The description already reads LevelAbilities[Level], so reading the price at Level makes the two agree.

The test should cast CurrentWindow to PetUpgradeUI and read UpgradePrice before tapping Upgrade. After the pet reaches level 2, it should assert that both the player's gold and the account's gold equal 1000 minus that shown price. That fixes the shown price to the real charge, and the client's gold to the server's. The max-level branch does not read SkillIds, so it is probably unaffected, though I still need to check it.